When an event item launches an external program, its data is passed as one string joined with "|". The program cannot reliably split that into separate values, and values containing spaces, quotes or backslashes get mangled by normal command-line parsing. Each data entry should arrive as its own key=value argument, exactly as written. Also, the wait before processing an item should stop promptly when processing is cancelled.

Right now the launch branch calls Process.Start with processItem.FilePath and string.Join("|", processItem.Data). That produces a single blob. Data is evidently a set of key/value pairs, since I can build pair.Key + "=" + pair.Value from it. When the target parses its command line with the usual Windows rules, any space splits the blob into unrelated pieces, and quotes or backslashes change meaning. I want one argument per entry in the key=value form, each quoted so it survives intact. Process.Start also returns a Process that is never disposed, so I'll dispose it through a null-conditional, because Start can return null. Separately, both Task.Delay calls before ProcessItem ignore the cancellation token, so a cancel waits out the full delay. I'll pass the token to both.

For the quoting I'm using a small helper that follows the Windows argv rules. The whole argument is wrapped in double quotes. A run of backslashes stays as it is unless a quote follows it, in which case it is doubled and the quote is escaped. A trailing run is doubled because the closing quote follows it. Escaping only quotes would be simpler, but it breaks values ending in a backslash, such as directory paths. Tests should round-trip values with spaces, embedded quotes, trailing backslashes, backslash-quote sequences and empty values, which must arrive as key= and not disappear.